The view model files under TorteZa.Core.ViewModels have piled up using directives that nothing in them references any more, such as TorteZa.Core.Exceptions, TorteZa.Core.Extensions and several Jaltatix contract namespaces. These add compiler and IDE warnings and make it harder to see what each class really depends on. Tidy them up without changing behaviour.

This view model imports TorteZa.Core.Exceptions, TorteZa.Core.Extensions, and the Common, Privalia and Hipotecas contract namespaces under Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract. My reading is that none of their types are used in the class any more, probably because earlier refactors removed that code and left the imports behind. I'll keep the ones the code still needs, such as JaltatixManagers, Managers, Microsoft.Extensions.Logging, the MvvmCross namespaces, Fondos and Prestamos. Many other view models have the same clutter, so I'll clean them in the same pass and not keep a separate list of suspect imports.

The risk is an extension method or a type the IDE didn't flag. Removing a namespace that supplies an extension method breaks resolution at compile time, so I'll trust the compiler and not my eyes. There is no new behaviour to test. The check is that the solution builds cleanly on every target and that the existing tests still pass.